The shop menu script produces compiler and code-analysis warnings, and it has redundant code that makes it harder to read: an unused local in the banner layout code, repeated component lookups for the banner texture, and needless string conversions when package codes are compared. Other scripts in the project are being tidied the same way. The goal is a cleaner build and simpler code, with shop banners and package-purchase detection working exactly as they do now.

In LoadBannerProcess, each time a banner is shown, whether from the cached bannerTexs list or after a fresh WWW download, the code calls GetComponent<UITexture>() on texBanner before setting mainTexture. If texBanner is a UITexture reference, that lookup is redundant and costs a little on every banner change. If it is a GameObject, I will need to retype the field and check that its inspector assignment and any other uses in the script still hold. Whichever it is, assigning mainTexture straight on texBanner gives the same result.

In the banner height calculation, ratio is computed from Screen.width and Screen.height and never read. It only triggers an unused-variable warning, so I will delete it. yValue and result stay as they are. In the package lookup, curItemParseCode and packParseCode are string arrays from Split('_'), so calling ToString() on their elements returns the same string. Comparing with == already compares string values in C#, so the matches for both the isBuy == 0 case and the Directory.Exists case stay the same. Index bounds stay as they are. If the current item code has no underscore, curItemParseCode[1] still throws as before, and this cleanup does not fix that.

No separate test is needed beyond a clean compile with fewer warnings and a quick manual check: cached and freshly downloaded banners both appear, the banner rotation starts after the first download, and a package whose code prefix matches the current item is still found.